The wrapper code uses meaningless names: the gcroot slot type is `af`, the CStringW type is `ATL.z`, and the config loader is `gu`. Sibling code also carries misspellings such as `UpdateTagWithTimestampe` and `szSoruceCertFileName`. The names should say what each piece is, so the layout and call sites can be read without cross-referencing, while behavior and memory layout stay exactly as they are.

In this file, `COPCUAWrapperImp` has an `af` field at offset 8 and an `ATL.z` field at offset 12. The doc comments already say these are the gcroot GCHandle slot and a CStringW buffer pointer. `gu` loads the ApplicationConfiguration from the path at offset 12 and returns null when the file is missing or is not a configuration. I am renaming them to `gcroot`, `ATL.CStringW` and `LoadApplicationConfiguration`. The structs keep their fields, the `StructLayout` and `FieldOffset` attributes, and the `m_handle` and `m_pszData` members, so the native layout stays the same. I rename rather than wrap or alias, because nothing outside these projects should bind to the short names.

Every cast and signature has to follow. That covers the `AssignString` P/Invoke, the casts in `StartServer` and `Initialize`, the `GetServer` and `FreeServerHandle` calls in the console host and the test `Host`, and the `gu` call site. While I'm in there, I also fix `UpdateTagWithTimestampe` across `Module1`, `CAOPCUAServer` and `CAOPCUANodeMgr`, including the Debug.WriteLine tag, plus the `szSoruceCertFileName` parameter, and give the two CertificateIdentifier locals clearer names. A grep for the old names should still be done. A clean build is the main check, and the existing Host-based tests should still start the server, update tags and stop it unchanged.